Across the converted Java-compatibility classes, the boilerplate `MemberwiseClone` and `ToString` overrides pass `this` to `ObjectImpl.clone` and `ObjectImpl.jloToString` through an explicit cast to object (written as `(object)this`, `(Object)this` or `(System.Object)(this)`). The cast is redundant, adds noise, and triggers redundant-cast warnings from the compiler and analyzers. We want these calls written plainly with `this`, consistently across every affected class, including nested ones. Behaviour must stay exactly the same. Clean, uniform boilerplate makes real changes in these files easier to spot in review.

In this class and in its nested classes, each `MemberwiseClone` override calls `com.ms.vjsharp.lang.ObjectImpl.clone((object)this)` and then returns `base.MemberwiseClone()`. Each `ToString` override returns `ObjectImpl.jloToString((object)this)`. In C# any reference type converts implicitly to object, so the upcast does nothing unless an overload elsewhere would otherwise be picked. The code leaves both helpers with an object parameter, and that is what makes the cast redundant. I still need to confirm that neither `clone` nor `jloToString` has another overload whose parameter type is more specific and that `this` could match. Such an overload would silently change which method is called. If each helper has only one signature, dropping the cast leaves the call target exactly as it is.

A blanket search-and-replace is tempting, but the spelling varies between files: `(object)this`, `(Object)this`, and in one place `(System.Object)(this)`. Some files also call through the short `ObjectImpl` name via a using directive, while others use the fully qualified `com.ms.vjsharp.lang.ObjectImpl`. I'll remove only the cast and keep each file's qualification style as it is. That keeps the edit a pure cast cleanup. Here the only edits are the one `MemberwiseClone` at the top level of `ODDLCompact`, and the `MemberwiseClone`/`ToString` pairs in the nested classes further down. Attributes such as `JavaFlags` and `JavaThrownExceptions` stay as they are.

The other files need the same treatment: the appLogic, mappers, planner, delegates and layout classes, and others I still have to sweep with a search for these cast patterns. There is little to test for behaviour. The build should succeed with no new warnings and no change in overload resolution. A small check that `ToString` on one of these objects returns the same string as before, and that `MemberwiseClone` still yields a copy, would confirm that the call target is unchanged.